Fields that hold a linked record through a foreign key attribute are not really handled today. Saving a record does not store the link, and reading a record does not fill the linked object in, so something like an event's contract, or that contract's employee and establishment, stays empty after a reload. Filtering on a linked record does not work either, and `getArrayTableLie` runs its own extra query. Links should be written, read back with their own links, usable as filters, and the same linked row should be a single object across one selection.

Right now the model only records foreign key attributes in a `relations` dictionary of attribute plus linked type. The field that holds the linked record is never part of `colonnes`. So when a record is saved, the insert and update paths loop over `colonnes` and skip the link. When rows are read, the private `Construire` fills only plain columns and calls `MarquerEnBase`. The linked field stays null. `getArrayTableLie` works around this: it collects the distinct local column values from the loaded records, issues a second `SELECT ... IN (@p0, ...)`, and builds fresh linked objects. Those objects are not connected to the records they came from.

The root problem is that a link is not treated as a column. I want each field carrying `BRIDATOAttributCleExterneBdd` to become a `BRIDATOColonneEnr`. Its name comes from the last part of `sColonneLocale`, and it keeps `typeLie`, `sNomRelation` and the target column name. Its database value is the target column value of the linked record, looked up through the linked type's own model. If the field is null, the value is 0. That one change lets insert, update and `ConditionFiltre` treat the link like any other column. A filter such as an event whose `oContrat` is a given contract then becomes a plain equality on the contract id.

One complication is a table that already declares a plain column under the same name as the link's local column. Writing it twice in an INSERT would be wrong. So the link registers after the plain columns, and if the name was already seen it is flagged read-only. I keep `colonnes` complete for reading and add `colonnesEcrites` without read-only links. The save paths and `ConditionFiltre` switch to that list. Filtering then goes through the plain column in that case, which is consistent.

Reading needs the linked records built along with the rows, and built recursively, because a contract carries an employee and an establishment. A per-row constructor inside the table class cannot do this well. So I move construction onto the model as a method that takes the connection and the whole row list. That gives it the chance to resolve each linked row once per selection and hand out the same object every time it appears. The table's read path then just casts the result to `T`. The private `Construire` goes away, and so does the dictionary of relations.

Once links are filled on read, `getArrayTableLie` no longer needs its own query. It finds the link column by relation name, case-insensitively, and throws the same `ArgumentException` if the name is unknown. It reads the field from each loaded record, drops nulls, and de-duplicates. Reference `Distinct` is enough only because a given linked row is one object for the whole selection, so that invariant has to hold in the model's construction. One difference: the old code took the element type when the field was an array. The new link type is the field type itself, so array-typed link fields would need a look.

The test should cover the full loop. Save an employee and an establishment, then a contract pointing at both, then two events, one with the contract and one without. Filtering events by the contract must return just the first event, and its contract must come back with the employee's matricule and the establishment's name. The related-records accessor on events must list exactly that contract. Reading all contracts and asking for their employees must give exactly the saved employee's id.